The TypeInfos overrides in the SkyrimSE implementation classes call `Main.GameInfo`. Those calls should always reach the framework's own `NetScriptFramework.Main`, even where another type named `Main` shadows it. Otherwise the type-instance lookups resolve wrongly or the library fails to compile.

Each implementation class overrides TypeInfos with `Main.GameInfo.GetTypeInstanceInfos(id)`. The id is a hex literal such as 0x2065 in this file and a decimal literal such as 15747 in others. Inside `namespace NetScriptFramework.SkyrimSE.Implementations`, the bare name `Main` resolves by walking outward through the enclosing namespaces and imports. If some other `Main` is visible along that path, for example a type in the SkyrimSE namespace, it wins over `NetScriptFramework.Main`. Then `GameInfo` either doesn't exist on it or means something else. That is probably why the framework's `Main` is being shadowed here.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo` in every TypeInfos override, across all the implementation files, not just this one. A using alias would touch every file anyway and hides the intent. Renaming the conflicting type would ripple into public API. The ids stay exactly as they are, since only name resolution changes. I should still check whether other bare `Main.` references remain in these files, such as in Cast<T> or elsewhere. A build of the library is the main check. A test could also confirm that TypeInfos returns the same instance infos for known ids.